The items tests cover opening boxes that grant several kinds of item, which arrive in the package popup. Nothing covers a box that grants a single kind. That case goes through a different dialog, the single item popup, so it could break without any test noticing. I want a test that opens a box of one kind, checks that the single-item popup appears and lists the item with its count, and checks that the player's stock really grows by that count.

The tests in ItemsTests give the player a box with Give, open the item screen with "click Button_Item", pick the box's slot with Slot and press Button_01. For SUPPLY_PACKAGE the screen is then expected to show "Items obtained" followed by several items, confirmed through GetItemPackageDlg/Button_Confirm. A box that yields one kind probably goes through GetItemOnly1PopupDlg instead, and no test opens one, so that dialog and its confirm button go unchecked.

I'll add a constant SPEEDUP_BOX = 5003 alongside the other box ids. The new test follows the package test's steps, but it waits until the command list offers GetItemOnly1PopupDlg/Button_Confirm before reading the screen. Waiting for that command is stronger than only matching text, because it proves which dialog opened and not just that some reward text appeared. The screen should contain "Items obtained" and "1-minute speed-up" followed by "x 3". I expect this box to give 3 of item 3001. That expectation is my reading of the game data and needs to be confirmed there.

Other tests may already have left item 3001 in the inventory, so I read the held count with TryGetValue before opening the box and assert held + 3 afterwards, not a fixed total. TryGetValue leaves the count at 0 when the item is missing, so the first run also works. The test starts and ends at GameSession.Home() and confirms the popup, so it leaves no dialog open for later tests.